The standard verification screens do not build: the Flow and NoFlow start actions store the verification mode on the new sequence with a cast that does not fit the sequence's mode field. Both actions should again record the mode as Flow or NoFlow, matching what the rest of the tool reads back.

When a flow or no-flow verification starts, the view model raises the function change and sets its own VerificationModel as an sbyte. It then creates a StandardVFSequence and sets its VerificationMode with the same sbyte cast of VerificationModeType. The sequence's mode is probably a ushort now. The other model code reads it through ConvertVerificationModel(ushort), and the new constants describe its values as ushort. C# has no implicit conversion from sbyte to ushort, so these two assignments break the build. I cast to ushort at both sites. I don't change the field to sbyte, because the readers already compare against (ushort)VerificationModeType values. I also leave the view model's own sbyte VerificationModel alone, since nothing here requires changing it.

The enum gains NoFlow as an alias of Noflow, and the no-flow start path uses that name. Noflow is the first member, so its value is 0, which matches the documented "no flow 0". A test should check that starting the flow path leaves VerificationMode equal to (ushort)VerificationModeType.Flow and the no-flow path leaves it at 0. It should also check that ConvertVerificationModel maps those values back to "Flow" and "NoFlow". Other places that assign VerificationMode still need a look.